The pay tests carry their own machinery for running windows on a UI thread: a private runner that redirects Mono's WinForms synchronization context, a reflection field reader, reflection calls to click handlers, and a hand-written loop that pumps messages while waiting for a label's text. Other test classes, such as the updater and designer tests, solve the same Mono problem in their own ways. The pay tests should use the one shared way the test project now has for running windows, reading private fields, calling handlers and waiting on messages, so that fixes to it reach every test.

Right now the pay tests have a private OnUiThread. It looks up the static invoke_control field of WindowsFormsSynchronizationContext and starts an STA thread that makes a Control, forces its handle, and points invoke_control at it. It runs the action, catches any exception, joins for up to 60 seconds, and puts the saved control back. If the join times out it asserts "the window never closed", and it rethrows the error with TargetInvocationException unwrapped. Next to it is a Field<T> helper built on a BindingFlags constant for non-public instance members. ReferenceEdit and the buy-order test call handlers through GetMethod(..., Private).Invoke. WaitFor in the buy-order test loops on DoEvents and a 50 ms sleep for up to 20 seconds.

The logic itself is sound. The problem is that it is duplicated. The reason for it is a Mono quirk: its WinForms context posts every await to one control, made on the first thread that made a control, and that thread may have ended. The updater tests work around this with their own FormContext, and the designer tests use yet another helper set. The project now has a shared Ui class with Run, Until, Wait, Confirm, Field and Call, so this file should drop its copies and use that class.

In place of the old pieces: OnUiThread becomes Ui.Run, the reflection Invoke calls become Ui.Call with the same handler names and (null, EventArgs.Empty) arguments, Field becomes Ui.Field, and WaitFor's loop becomes Ui.Until(() => footer.Text == text, 20). I keep the Assert.Equal after it, because Until returns false on timeout rather than failing, and the equality assertion still gives a readable message with the actual footer text. The System.Reflection, System.Runtime.ExceptionServices and System.Threading usings, and the Private constant, then have no users here and can go. I also update ReferenceEdit's summary so it no longer says the click runs on a UI thread "of its own".

A few behaviours shift and I should check they are harmless. Ui.Run defaults to 90 seconds instead of 60, so a hung window takes longer to fail, but the failure itself is the same. It unwraps TargetInvocationException inside the thread, which matches what this file did. It does not restore the previous invoke_control afterwards. That should be fine, since every run installs its own control, but tests in this file that touch windows outside Run would probably need a look. Run also disposes any form the work left open. That helps ReferenceEdit, whose timer decides when the manager and designer close: a window it misses no longer leaks into the next test. Ui.Field also matches public fields, which only widens what resolves.

Ui.Call is used with a form and a handler name. I assume it finds the non-public instance method and invokes it the way the old GetMethod call did. The designer tests already call it the same way for Checkbox_CheckedChanged and SaveLabel, so that looks settled.

For tests, the existing pay tests are the check. The unpaid-order test should still read the QR image from UI04 and keep the template closed. The buy-order test should still see the footer move through its totals, find the order by its dh through txtKeyword and BtnSearch_Click, and show it in the first row. What matters is that these keep passing under the shared runner, and that a hang fails with the runner's assertion instead of blocking.